This file imports two namespaces it no longer uses: the custom config schema one and the business transactions definition one. They add coupling and noise, and they get in the way of moving or removing those types elsewhere. The file should depend only on what it actually uses.

The file's using list includes com.alvirel.ee.agent.appagent.boot.customconfigschema and com.alvirel.ee.controller.api.dto.transactionmonitor.transactiondefinition.businesstransactions. Nothing in this file probably references types from either namespace any more, so they are dead imports. They probably stay because types they once supplied have moved or been refactored in related files. Keeping them ties this file to namespaces that may be reshaped or deleted, and a stale using breaks compilation once the namespace goes away.

I am dropping just those two and leaving the other transaction monitor, http servlet, collections and thread imports as they are. The risk is a type that still resolves through one of these namespaces, such as a business transaction DTO or a config schema class. I still need to search the file for that before removing them. If something does resolve there, the build fails and shows exactly where. No behaviour changes, so the check is a clean build of this project and its dependents, with existing tests still passing.